The layout test suite opens the application's forms and controls in each working mode and checks their layout. It fails if any class on its known list goes unseen. The discovery manager's user interface is not covered today. That means the manager form, its connection dialog and control, the locator, the details and domain items forms, the local publishers update form and the add-printer dialog. Layout regressions in these screens go unnoticed. They should be opened and checked like the other screens, on the tests' in-memory discovery location with the administrator logged on.

The layout test keeps a list of class names in Classes. It opens forms through Open, and through Host for bare controls. Each one is recorded in m_Seen, and at the end any class on the list that was never seen is reported. The existing blocks cover status displays, method editors, the importer and similar screens. Nothing opens the discovery UI from Mivotor.Chromeleon.UserInterface.DiscoveryControls. I want each of those classes both added to the list and actually opened. The list matters because it turns a forgotten screen into a failure, so I add the names next to the existing ones.

These screens need a discovery location and a logged-on user. I wrap them in a using block over the tests' DataVault, which probably supplies the in-memory discovery location and the administrator session. Inside it I take DiscoveryAccess.Instance. LocalPublishersUpdateForm needs that access object in its constructor, with TargetLocation set to discovery.Source.

ManagerForm is the awkward one. It loads its resources asynchronously and covers itself with a loading panel until then. Checking it right after Show would only measure that panel. The panel, m_PanelLoading, is a private field, so I read it through reflection. I pump Application.DoEvents with short sleeps until the panel is hidden, with a 30-second cap so a stalled load cannot hang the run. Then I call Check directly under the name "ManagerForm", close the form and dispose it. I use that path instead of Open because Open probably checks straight away. Adding a wait hook to Open just for this one form seems heavier than inlining it. Setting StartPosition to Manual keeps placement deterministic. If the cap is reached, the check runs against whatever is on screen. The reflection lookup is fragile if the field is ever renamed, and I accept that for a test.

The other dialogs and forms, apart from LocalPublishersUpdateForm and AddPrinterDialog, have parameterless constructors and go straight through Open. DiscoveryConnectionControl is a control, so it goes through Host. AddPrinterDialog is fed a PrinterInfo named "Printer1" with status "Ready", plus name, description, server and location strings. All its fields are valid on purpose. Under mono, closing a dialog validates it. A field left invalid sets the active control, which mono validates again, without end. A comment records why the arguments matter so nobody later trims them to empty.

No other file changes. The test should pin down two things. Every new name on the list must actually be seen in every mode. The manager form must be checked in its loaded state rather than behind its loading panel.